When a compile runs in a folder that has no LdrAddress.xml, the double-word and table-size checks fail on a null stream. The user gets no clear explanation of what went wrong. The compile should instead tell the user that the address table can't be opened and then carry on checking the remaining operands to the end. The user then sees the real cause instead of a failure from deeper in the code.

In both places that load the address table, the double-word check and the table-size check, the FileStream is opened inside a try. The catch is empty, so the stream stays null and execution continues to ReadXml. One of the existing comments says this outright: ReadXml then throws. The file is looked up in the working directory, so a compile started anywhere else breaks with an unhelpful exception. I will catch the exception, show its message with MessageBox.Show, and return, which skips that operand. I considered checking File.Exists up front. Catching the open failure is simpler and also covers files that exist but can't be opened. Its message names the file, so the user sees "LdrAddress.xml". Both sites need the same fix, and the stale comments have to go.

For the test I will build two rungs, one with MoveDWord and one with PACK, so that both checks run. I will switch the current directory to a fresh empty temp folder, compile, and restore the directory in a finally. I will then assert that at least one message was shown and that every message mentions LdrAddress.xml. That pins both that the failure is reported and that the compile doesn't throw partway through the checks.